The TrueType/OpenType font wrapper in the graphics layer is very hard to maintain. The members it calls on the parsed font object have names that say nothing about what they do: glyph lookup, advance widths, pair kerning, shaping, glyph outlines, font name, used-glyph tracking. One of them even has the same name as an unrelated font-dictionary property. Please give these members names that describe what they return, and update every caller. Text measurement, kerning in content streams, width arrays, glyph outlines and subsetting must behave exactly as before. Only readability should change.

The wrapper does all of its font work through `_otfFont` and `ProcessXmlFile`, and the names of those calls hide their purpose. `PrintLine` maps a character to a glyph id. `DeployClient` returns a glyph's advance. `CloseActivator` returns the pair kerning between two glyphs. `SelectConfig(text)` turns a string into code points, and `FreeConfig` turns those code points into glyph ids. `GenerateDomain` records which glyphs or characters are used, so the subset and ToUnicode data are right. `RemovePlugin` returns a glyph's outline. `UnregisterToolbar` is the font's name, and `ViewAssistant(embed, vertical)` builds the font resource dictionary. The worst case is `SelectConfig`. On the wrapper it is the font dictionary property. On `_otfFont` it is the code-point method. Reading `subsetFont.SelectConfig = ...` right beside `_otfFont.SelectConfig(text)` is a trap.

The cause is naming alone, so the fix is to rename on the font class and update every caller. The logic stays as it is. I will use these names: `DisplayName`, `GetFontResources`, `GetGlyphIndex`, `GetHorizontalAdvance`, `GetKerning`, `GetSymbolCodes`, `ConvertToGlyphIndex`, `SetUsedWideCharsFonts` and `GetGlyphGeometry`. I could add descriptive wrappers and keep the old members, but that leaves two names for each operation and keeps the `SelectConfig` clash alive. A clean rename is better.

Two places need care because separate members become one name. First, `ViewSymbol(codePoint, fontHeader)` and `PrintLine(char, fontHeader)` both become `GetGlyphIndex`. A char converts implicitly to int, so I have to check that the char overload really exists and is chosen where `text[i]` is passed. I also need to check that the two overloads give the same lookup result, especially the -1 returned for unmapped input, which the glyph-path code and the hex writer rely on. Second, the char-width helper used `FormatDrive(glyph)` while the other width paths used `DeployClient`. Folding both into `GetHorizontalAdvance` is only correct if they return the same value for the same glyph. I need to confirm that, and confirm that the return type still assigns to `charWidth` without silent truncation. The `(ushort)` cast in the other helper stays as it is.

`GenerateDomain` has two overloads, one taking `int[]` glyphs and one taking text plus `fontHeader`. Both become `SetUsedWideCharsFonts`, and they must still resolve to the right body. The wrapper's own members stay as they are: `SelectConfig` the property, `SplitSelection`, `ExtractDeployment` and `ListResource`. Only the parsed-font side is renamed here.

Other callers of the font object have to move in step. The Type3 colour-glyph path calls `ViewSymbol` and `RemovePlugin` through `trueTypeFont.ProcessXmlFile`, and it reads the font's table dictionary, which I am also renaming to `TableTags`. I will sweep the project for any remaining uses of the old names on the font class, since compile errors will catch most of them, but not overloads that now bind differently.

Tests should fix the observable output. A measured string width must equal the sum of advances plus pair kerning. The TJ string must contain negated kerning values and four-digit hex glyph ids, with unmapped characters written as glyph 0. The W array must gain single-width entries without duplicates when `ExtractDeployment` runs more than once. A glyph outline must come back for a mapped code point and null for an unmapped one. A font loaded from an embedded FontFile2 must report the same name. A subset font must produce the same resource dictionary as before.